FacetAttributes, called on an attribute of a system unit class, returns same-named top-level attributes from every direct internal element child of that class, including children that are no facets. Only attributes of children that really are facets should be returned, so callers get true facet attributes.

Right now, once FacetAttributes has the owning system unit class as parent, it loops over parent.InternalElementChildren() and yields matching top-level attributes of each child. It never checks whether a child is a facet. So an ordinary internal element child that happens to carry an attribute called "Speed" shows up next to the real facet's "Speed". The doc comment even says "internal element children", which records that behaviour. The fix is to keep only children whose IsFacet is true. A Where filter on the existing enumeration is the smallest change: direct children only, top-level attributes only, nested same-named attributes still left out. I also reword the summary so it says facet children.

A test should take the "Speed" attribute of Plant/Cell, which has both a facet child and a non-facet child carrying "Speed". It should check that FacetAttributes yields exactly one node, the facet's "Speed" attribute, and not the attribute of the other child.